The test for the multi-table popup checks that the system game tab is selected and its panel is present. It does not check what the panel lists. Add coverage that the system tab's list shows the stage-1 satellite tournaments, so a regression in that filtering gets caught.

Today the assertions on the system section confirm that `_system_game_panel` contains `_panel`. They confirm the club panel and the "NLH 5/10" game do not leak into it, and that the tab buttons show `_system_game_btn` as `_selected`. Nothing asserts on the tournament entries themselves. A change that empties the list or applies the "my tournaments" filter by default would still pass.

I want one more assertion on the system dump: a `_tour_title_text` node reading "Stage 1 Dai...". The ellipsis means the title is truncated, so I match the exact rendered text rather than a full name. I'll add a short comment saying the list shows stage-1 satellites because the "my tournaments" filter starts off. That records why entries are expected at all. The check sits alongside the existing system assertions, before the club part is examined. Nothing outside this test needs to change.